The two round-trip theories in the configurator test class each carry their own hand-written list of eleven module families, and both lists duplicate the keys of the page dictionary that drives the tests. When a family is added to or removed from the dictionary, someone has to remember to update both attribute lists as well. If they forget, the new family silently gets no coverage, or a removed one fails with a missing key. The set of families each theory runs over should come straight from the dictionary, so the tests always cover exactly the registered pages.

Right now SavedPageOpensAgain and ModuleReadAndWrittenLive are each decorated with eleven InlineData attributes: MOD8DI8DO, MOD8DI8RO, MOD16DI, MOD16DO, MOD6RO, MOD16RO, MOD8TO, MOD4DI, MOD4DO, MOD2I2O and MODETH. Each test body then looks up Pages[family]. So the family names exist in three places, the static Pages dictionary and two attribute lists, and nothing keeps them in sync. That duplication is the whole problem. A family added to Pages is not exercised. A stale InlineData throws KeyNotFoundException rather than saying what is wrong.

I'll expose a public static property, Families, that projects Pages.Keys into single-element object arrays, and switch both theories to MemberData(nameof(Families)). That needs System.Linq for the Select. I'm keeping the string parameter rather than yielding Page objects directly, because strings make readable, serializable test case names in xUnit discovery; passing Page instances would give opaque display names and non-serializable data.

One thing to watch is static initialization order. Families is an expression-bodied property, so it evaluates Pages only when xUnit reads it, after the static field initializer has run. Placing it above the field declaration is therefore harmless, unlike a field initializer that would see a null dictionary. Dictionary key enumeration order isn't guaranteed, but test order doesn't matter here. The eleven case names stay identical as long as Pages holds the same keys, so afterwards I should check that discovery still lists eleven cases per theory with the same family names.